The UniqueDocId plug-in's status carries over between runs. After one Execute records an exception, later runs still report HasErrors as true and still list the old exceptions, even when they succeed. Each Execute should report only its own outcome, so DQTool results are not misleading.

PlugInStatus is a lazily created single instance that both Execute and GetStatus return. InitPlugInStatus runs at the start of each Execute. It sets only ExecuteByPackage to false and PlugInId to 3. HasErrors and PlugInExceptions are never cleared, and the comment on the property even documents this carry-over. A failure in one run therefore stays in every later GetStatus. I could create a new DQToolPlugInStatus on each Execute. But callers may probably hold a reference to the instance GetStatus returned, so I would rather reset the same object. I set HasErrors to false and call Clear on PlugInExceptions in InitPlugInStatus, and I rewrite the comment so it describes the new behaviour.

I still need to check that PlugInExceptions is always initialised, so that Clear cannot hit a null. A test should run Execute once in a way that throws and then again cleanly. After the clean run, GetStatus should show HasErrors as false and an empty exception list. It should also still return the same instance as before.